In the brokerage comparison report, sorting by introducer in ascending order does not behave like the other options. The descending choice works, but the ascending choice points at an output name containing a stray space, "Introducer Name", instead of the expected one. Ascending introducer sorting should produce the correctly ordered report.

When OptionType is "Introducer1986", the nested if/else chain sets tnReportOutput to "Introducer Name" for ascending and "IntroducerNamedesc" for descending. Every sibling option follows a compact pattern: BranchName/BranchNamedesc, ZonalName/ZonalNamedesc, FamilyName/FamilyNamedesc. The space in the ascending value is the odd one out, so tnReportOutput probably fails to match whatever it is later compared or looked up against. The ascending introducer report then either falls through or comes out in the wrong order, while descending works.

The fix is to drop the space so the value reads "IntroducerName", which matches the descending counterpart and the naming used by the other options. I won't try to make the consumer accept both spellings. The typo is at the source, and the other options already agree on the compact form. I still need to check how tnReportOutput is consumed to confirm "IntroducerName" is the key expected there. A test should select Introducer1986 with chkAscending checked and assert tnReportOutput equals "IntroducerName". It should also check that unchecked still yields "IntroducerNamedesc".